Three problems need fixing. First, when a cutscene draws its images, images on the same level can end up in a different order than they are listed, so overlapping layers flicker or stack wrongly. Second, a cutscene rotation with a negative angle, such as the omen ring turning back half a turn in "TownOmen", should finish at that angle and let the cutscene end. Third, a store that gives an item away at no cost should let a party with zero credits take one. Each case should be covered by a test.

The cutscene draw path orders a cutscene's images by their Level before drawing. The images end up in the list in level order, but images that share a level can trade places. That fits an unstable sort, such as List.Sort with a level comparison. I want the draw to leave the list in the same order a stable OrderBy on Level produces. The check is simple: build forty images that alternate between levels 0 and 1, draw once inside a SpriteBatch Begin/End pair, and assert that the list matches OrderBy(image => image.Level). The images need no textures of their own, but the Black and White images do get a one-pixel texture so the draw can run without one.

For the rotation, the TownOmen ring is reached at States[1].Cutscenes[1].States[0].Cutscenes[0]. Setting its RotationAngle to -180 should still let the cutscene finish. My guess is that the rotation state checks for completion only in the positive direction. With a negative angle it then never reaches its target and the cutscene hangs. The fix should step toward the target in either direction and clamp at the end. The named image should then rest at -π, so the test compares it to -MathHelper.Pi to three places. To run the scene, the test places the leader at (9, 12), holds Left for 8 frames, and presses Enter every fourth frame. It stops after at most 400 frames or once the top screen is no longer a CutsceneScreen.

The free-item case is a store with BuyMultiplier 0. Today a party with zero credits probably cannot buy from it. The affordability check or the "how many" limit may treat zero credits as no purchase, or divide credits by a zero price. A price of 0 should mean any count is affordable, within whatever other limits the screen has. The test loads a store that sells the Medkit and sets PartyCredits to 0. It presses Enter twice, expects a BuyHowManyScreen on top, presses Enter again, and asserts that MedkitCount is 1.

All three fixes are in other files. This file needs the graphics namespace for Texture2D so it can build the one-pixel texture.